In the EMR orders list, the Add, Edit and Delete buttons are stacked down the right-hand side of the control. That column takes horizontal space from the grid, so the order columns get cramped or need scrolling. I'd like the three buttons laid out in a single row above the list, left-aligned and kept in place when the control is resized, with the grid below them using the full width. The control should keep its current overall height, and the buttons should behave the same as now.

Right now the grid sits at the origin, 680 by 241, anchored to all four sides. Add, Edit and Delete are each 90 by 26, anchored Top|Right, at x 688 and y 0, 32 and 64. That makes a narrow button column to the grid's right, and everything left of it is the grid. On a form where the order list has several columns, the roughly 98 pixels that column uses are exactly what the grid needs. It also leaves a large empty area under the Delete button.

I'll move the buttons into a row along the top at x 0, 96 and 192, all at y 0, with the same 90 by 26 size. That leaves a 6-pixel gap between buttons, which matches the old vertical spacing. They have to be anchored Top|Left now. If I left them on Top|Right, a resize would shift them away from the grid's left edge and the row would look detached. The grid moves down to y 32, just under the 26-pixel buttons with the same 6-pixel gap, and becomes 780 by 209. It still ends at 241, so the overall height doesn't change, and 780 roughly covers the old grid plus the button column. I'll keep the grid's four-side anchoring, so it still stretches with the control. I'm only repositioning, not putting the buttons on a ToolStrip, because the click handlers that raise Adding, Editing and Deleting and the SelectionChanged wiring should stay exactly as they are.

To check it, host the control, resize it wider and narrower, and confirm three things: the buttons stay at the top-left without overlapping the grid, the grid fills the remaining width and height, and each button still raises its event.